The test for a book missing from the store stops once the second tab opens with the right URL and CloseOnCompletion set. It should also check that the opened tab loads, imports the product, closes itself and stores the price. The whole import flow should be covered, not only its first step.

Right now the test waits for the tab count to reach 2 and asserts that the opened ChromeTab has the expected TxtBoxUrl text and CloseOnCompletion true. After that it ends. So nothing checks that the background tab ever finishes its work, or that the book reaches storage. The catch is that a tab in the background has no browser window yet, as on Windows. Its Chrome.MenuHandler stays null until the tab is looked at, so I can't drive it while it sits unselected.

I'll set Tabs.SelectedIndex to 1 to bring the tab forward. Then I'll wait until opened.Chrome.MenuHandler is non-null, feed it the product page through the existing Show, Nadir and Product helpers with price "5,00", wait for the tab count to drop back to 1, and assert that Stored(c3).Price equals 5. I'll add a short comment on why the selection is needed, so nobody takes it out as noise.